Every class-reference helper in the command queue unit casts its `Self` argument to `ObjectClassRef` before handing it to `TObjectHelper`. The same pattern appears across several other units. The casts are noise. They make the helpers harder to read and hide that the meta type can already be used where an `ObjectClassRef` is expected. I want these forwarding helpers to pass `Self` through directly, with the same results as today.

The static helpers for `TQueueCommand.QueueCommandMeta` are `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each one forwards to the matching `TObjectHelper` method, and each wraps `Self` in an explicit `(ObjectClassRef)` cast. The same shape appears in other units: the `IntegerMeta` helpers, the diagram factory and data class refs, the audit step template self type, and `ClassReference`. So the cleanup belongs everywhere at once, not in one file. I'm dropping the cast on the argument and passing `Self` straight through. This only compiles if each meta type converts implicitly to `ObjectClassRef` or derives from it. I believe it does, but I'll confirm for every type I touch, because an explicit user-defined conversion would break the build. The alternative is to add `TObjectHelper` overloads per meta type. That would multiply code for no gain.

In this file I'm keeping the outer `(ObjectClassRef)` cast on the result of `ClassParent`, since I'm not changing return types here. `FieldAddress` isn't part of this pattern and stays as it is. The same sweep also removes a redundant cast on `ActiveStorageUnit` in the report name form, so that property's declared type should be checked too.

The helpers should behave exactly as before. A test should check that `ClassName`, `ClassParent` and `InheritsFrom` called through the meta type give the same answers they give today.